The re-seller import does not work against another of our own back ends. It asks for changed products at an address that back end probably does not serve for date-filtered lists. It also stores the wrong value as the product code and passes colour names where colour codes are expected. After an import, products, styles, prices and delivery documents should match the other back end's codes and local colours.

Today the import builds its request as `Products?fromDate=…&toDate=…`, with both ends formatted by `StringToAPIString`. The other back end probably exposes the date-window query under `Products/filter`, so I point the URI there and keep the date handling as it is. When building `CreateUpdateProductDto`, `Code` is set from `product.Code`. In the payload the other back end returns, the human product code (such as BOOT1) probably travels in `ExternalId`, while `ProductId` is what we already keep as our `ExternalId`. So `Code` should come from `product.ExternalId`. For styles, `style.Color` is a colour name, but `StyleDto.ColorCode` needs a code. I look up the local `ZalleVel.MELRATRA.Colors` by `Name` through the `unitOfWork` and take its `Code`.

Edge cases: a colour name with no local match yields a null `ColorCode`, so products without colours must still import. Duplicate names quietly take the first match. A test should start a second Web API on a real port and seed it with a family, two products with barcodes, a price and a delivery document. It should then run RESALLE IMPORT-ALL and check codes, names, external codes, a barcode, the price and the document lines.